Several material classes keep an effect-parameter field called _worldViewParameter. It never holds a world-view matrix. It always receives the full world × object × view × projection product, and the shader parameter it binds to is view_proj_matrix or worldViewProjection. Comments even warn readers "despite the field name". The misleading name makes the rendering code harder to read and invites someone to pass the wrong matrix. The field's name should say what it actually carries, consistently across all the materials. Rendering behaviour must stay exactly the same.

In this material, _SetupObjectParameters builds worldViewProj as srs.World.Top * renderInstance.ObjectTransform * srs.View * srs.Projection and stores it through _worldViewParameter. _LoadParameters fetches that handle from the "view_proj_matrix" effect parameter, and _ClearParameters nulls it. The field name is simply wrong about its contents, and a comment exists only to apologise for it. The same pattern appears in the Monochrome material and in two other lighting or distortion materials.

I could rename the shader-side parameter names instead, or just keep the explanatory comment. Touching the shader names would mean editing effect files and risks a silent lookup mismatch. The comment has already failed to make the code clear. Renaming the C# field to _worldViewProjParameter is purely local. The string passed to GetParameter stays "view_proj_matrix" here and "worldViewProjection" in the monochrome material, so the effect binding is unchanged. The "Despite the field name" wording gets trimmed, since it no longer applies.

The field is protected, so subclasses of any of these materials may reference _worldViewParameter directly. I still need to search the whole project for remaining uses, because any I miss are a compile error rather than a silent bug. All four declarations, loads, sets and clears move together.

No behaviour changes, so the test to pin down is that every material still compiles and renders identically. At most, a check that the parameter handle is non-null after _LoadParameters and null after _ClearParameters.